Calling HookProc.AbortCopy returns a struct named SettingAmount. It holds a running value and a count of arguments, but its name says nothing about that, so the multi-pass statistics code is hard to read. I want the type named after what it holds, used the same way everywhere it is declared, with no change in results.

In this function, the first call to AbortCopy uses Evaluator.ReadingMode. If InsideGrip is set, it returns Custom. Otherwise it takes the mean as TheThirdChain divided by TypeRole. It then rewinds the argument stack with FillProperties(stackPos) and calls AbortCopy again with a Printf(mean, false) reader to sum the deviations. Both results are declared as SettingAmount. Several sibling functions follow the same two- or three-pass shape, and so does MatchUtil, which looks like a kurtosis. The type name hides that each result is simply "a value plus a count".

I am renaming the type to TValueAndCount. I am not adding a using alias, which would leave two names for one thing. I am also not switching to var, which would hide the type at exactly the spot a reader needs it. The field names and control flow stay untouched, so behaviour cannot drift.

The struct definition and AbortCopy's return type also need the new name. Every declaration site must follow, including those that read MethodCache instead of Custom. I still need to check where those live.

Beyond a clean build, the existing tests for these statistics functions should produce the same values. They should also still return the same errors, both when InsideGrip is set and when there are too few values.